The Mailer's SendEmail (with a logo image) and the attachment-sending method open whatever path the caller passes, so any file the web process can read on the server can be mailed out. Clients are only meant to mail files they first uploaded through MasterService.UploadFile. Mail should draw only from the email transient storage folder, and other paths should fail.

Today SendEmail builds its LinkedResource straight from ServiceImagePath, and the attachment method builds its Attachment straight from ServiceAttachmentPath. Both trust the caller's path completely. UploadFile writes into HostingEnvironment.MapPath(TBS.Common.EmailFolder.ServerTransientStorage) and returns that full path. So I keep the parameters as they are and rebuild each path from that folder plus Path.GetFileName of what the caller sent. A path returned by UploadFile resolves to the same file. A path elsewhere resolves to a name in the email folder that probably doesn't exist, so the constructor throws and the catch returns the exception's message. That keeps the existing error contract. Checking the prefix of the full path would also work, but stripping to the file name is simpler and matches what MasterService does in its own attachment method. In SendEmail's catch I also dispose Img if it was created, so a failed send doesn't hold the file open.

Tests should upload through UploadFile and assert the mail carries the image or attachment. They should also assert that a temp file outside the folder is never sent, for both Mailer and MasterService.